The TbTxLiquidationForeground property on the ListViewSynthese control does not take ordinary WPF brushes. A brush set from XAML or bound from a view model gets rejected, so the liquidation text foreground cannot be styled. The property should accept the same brush type that WPF text elements use for Foreground, and it should still default to null.

Right now TbTxLiquidationForegroundProperty is registered with System.Drawing.Brush as its type, and the CLR wrapper casts GetValue to that same type. That is the GDI+ brush, not the WPF one. The dependency property system refuses any value that is not of the registered type, so a SolidColorBrush from markup or a binding fails the type check. It can never reach the text foreground. The comments even describe it this way: only System.Drawing.Brush or null is accepted.

My fix is to register the property as System.Windows.Media.Brush. The getter cast and the wrapper's type change to match, and the comments are updated. The PropertyMetadata stays empty, so the default is still null. I'm not adding a converter from drawing brushes, because nothing in WPF rendering can consume a GDI brush. I still need to look at the setter and any code that assigns this property or binds to it. Any caller that passes a System.Drawing.Brush will stop compiling and will need a WPF brush instead. A test should set a SolidColorBrush both through the wrapper and through SetValue, read the same instance back, and confirm the value is null when nothing is set.